The backup/restore test only proves that a row inserted before the backup still exists after the restore. That would also pass if the restore did nothing at all. The test should show that restoring a backup really returns the database to its backed-up state, so that a no-op or broken restore makes it fail.

The test is called BackupIsMadeOnTheServerAndRestoredWithTheDatabaseStillAnswering. It logs in, inserts a Country row with a unique name, makes a backup through BackupFrm, and restores it. At the end it asserts that exactly one row has that name. Nothing changes between the backup and the restore, so a restore that silently skipped the work would leave the same row in place and the test would still pass. As written it only checks that the database still answers.

To fix this, right after disposing the backup form, I insert a second row whose name is the unique name plus "after". That row should disappear on restore. I then query every Country name starting with the unique prefix and assert that the result is exactly the original name. This pins down both halves: the backed-up row comes back and the later row is gone. I compare the sequence of names, not just the count, so a failure message shows which row is wrong. The cleanup still deletes only the exact name, which is correct once the "after" row is gone. The test name changes to describe the new behaviour. The file probably needs System.Linq for Cast and Select; I still need to check that.